Wrapping an existing object in this cloning/change-tracking helper breaks in several cases. If the type has read-only properties or indexers, creating a new instance or a clone throws. If the wrapper is not flagged as new, it never holds the supplied object. Setting a field value fails when the field list has not been filled in yet. Cloning collections of plain or proxied elements picks the wrong element type. All of these should simply work.

When `IsNew` is true, the constructor path builds a new `Object` and copies every entry of `Properties` with `SetValue`. The clone routine that builds `ClonedObject` does the same through `setPropertyValue`. Neither checks whether a property can be written or takes index parameters. So any getter-only property or indexer makes the copy throw. When `IsNew` is false, `this.Object` is never set, and everything later works on null. I'll skip properties that are not writable or that have index parameters, in both loops. I'll also assign `objectValue` directly in the non-new branch. A type with an indexer such as `this[int]` is the edge case I want covered.

`setFieldValue` dereferences `Fields`, which is probably still null if nothing has populated it. So I'll fall back to `TypeOfObject.GetFields()` rather than force initialization elsewhere. In the collection clone, each row is created from `unit.GetType().BaseType`. That is only right when the element is a proxy subclass. For a plain element it gives `Object` or some unrelated base. `typeOfField` is already the declared element type, so I'll use it for both `CreateInstance` and `GetProperties`. Tests should cover a type with a read-only property and an indexer, a non-new wrapper holding the given instance, `setFieldValue` on a fresh wrapper, and cloning a list of plain items.